The OS property collector still reports MajorVersion, MinorVersion, BuildVersion and RevisionVersion as ElementType.Integer. The element type set used by the property collectors is being reworked, and the other collectors are moving to the new kinds. This collector should report these four numeric version parts with the numeric kind as well, so that all collectors agree and the collector keeps compiling against the updated enum.

Right now the collector builds its version properties from envOS.Version. VersionString is reported as ElementType.String. The four numeric parts, Major, Minor, Build and Revision, are each turned into a string with ToString() and tagged ElementType.Integer. The same rework is replacing Integer with Numeric in the disk-space collector and in the version-postfix collector. Integer is probably going away, or at least is no longer the kind meant for numbers. If I leave it here, this file drifts from the rest or stops compiling.

The fix is to change the tag on those four properties to ElementType.Numeric. Values, names and the true flag stay exactly as they are. VersionString stays String. I don't switch them to Text, as the FBCMD and executable-locator collectors do. Those collectors report their parts as text, but these values are plain integers, and Numeric is what the other numeric values in this rework use. A test should check that the four version parts come out tagged Numeric with unchanged values, and that VersionString is still String. Revision can be -1 when it is not defined, which is still a valid numeric value. I should also search for any remaining uses of ElementType.Integer and for consumers that match on it.